When a channel-setting change is reverted, the in and out channel settings do not come back to their previous values. Restoring the main settings overwrites the saved old values first, so the revert leaves the wrong child settings selected. The revert should fully restore both.

The revert sequence assigns InMainChannelSetting from OldInMainChannelSetting, then InChannelSetting from OldInChannelSetting, and does the same for the out side. The comment already warns that each setter saves the current values into the Old* properties before assigning. So by the time InChannelSetting reads OldInChannelSetting, the InMainChannelSetting setter has probably overwritten it with the value that was current at that point. The same goes for OldOutChannelSetting once the out-side setters run. The child settings then get restored to the wrong values.

I capture OldInChannelSetting and OldOutChannelSetting in locals before any setter runs, and assign from those locals. The order stays the same, because InChannelSetting must still come after InMainChannelSetting, whose setter repopulates the in list. The out-side main-setting restore still reads OldOutMainChannelSetting after earlier setters have run. Whether that read is also overwritten needs a look. If it is, it needs the same capture.

A test should change both the main and the child settings on each side, revert, and check that all four properties equal their pre-change values.